The production-management validation for producing elements in the shared service library still names its validated properties through the domain model's PmElementBase and PmProducingElement classes. That ties the shared library to domain types it should not depend on. The validation should be expressed against the shared DTO it actually validates, with the same error keys and messages, so the shared library stands on its own.

The validator switches on propertyName. When Value, Minimum or Maximum change, it clears and re-adds errors under the Minimum and Maximum keys. Every key and case label comes from nameof on PmElementBase or PmProducingElement, even though obj is the producing-element DTO. That is the only reason this file needs the domain types, and the storage-element validator has the same pattern with PmStorageElement. I want to point every nameof at ProducingElementDTO. nameof only yields the member name, so the case labels and error keys stay "Value", "Minimum" and "Maximum", and anything bound to those keys keeps working. This only works if ProducingElementDTO really exposes Value, Minimum and Maximum under those names, and I'll check that. I'd rather do this than hardcode strings, because nameof keeps the keys tied to real members, and tying them to the DTO keeps them tied to the type being validated.

The logic itself stays the same. A Value of 0 or less skips both limit checks, and a null Minimum or Maximum makes the lifted comparison false. For Maximum, the value-above-maximum error wins over min-above-max. The example in the comment (min 5, max 3, value 4) doesn't match the code, since 4 > 3 hits the first branch, so that comment still needs a look. A test should pin the key names and the real precedence. Value above Maximum alone gives only "Value cannot be greater than Maximum". Min above max with the value in range gives the min-above-max message. A zero value with min above max still reports min-above-max. The storage validator gets the same treatment, and I'll look for any other remaining domain references.